The acts screen, the mini calendar, the Vitale card code and the library interface all reach the MDI main window through a loose global whose owner is unclear. Some call sites write it bare and others qualify it through a module. I want one reference to the main window, owned by the main window's own class and set in its Load before the library starts. Every screen and module should use that same reference, so the act, print and patient buttons keep forwarding to the main menu handlers exactly as they do now.

Today the acts screen's bar buttons pass straight through to the main window. BTA_Click reads "actionboutonacte" from the options section of tcecini and calls reclen_Click for 0, mnuActesPersos_Click for 1 or saidetail_Click for 2. Command1 and Command2 call printnou_Click and printact_Click, and SSPanel14 calls choipat_Click. Each call passes the main window's own menu item as sender. All of these go through an unqualified fMainForm. Elsewhere the same window is written Mmain.fMainForm, so the reference probably lives in a module today. Nothing in the frmMain class says that it owns it.

I am moving the reference onto frmMain as a shared field. frmMain_Load assigns it first, and the library's callbacks depend on that order while the program starts. Every caller then names it frmMain.fMainForm, so one spelling replaces the bare and module-qualified forms. I considered two other ways. I could leave it in the module and just qualify the callers, or I could lean on a default form instance. Either one hides who sets the window and when, and that timing is the thing that matters during startup. Once the old module declaration is gone, the compiler should flag every unqualified or Mmain-qualified use that is left. That covers the other parts of Formsoin, mMiniCal's positioning, the timervitale and Timercps2 uses in the card code, and tnatb in apres_chargement_praticien.

Behaviour should not change. A test should click BTA with actionboutonacte set to 0, 1 and 2 and check that each value reaches the matching main-window handler. An unlisted value should do nothing. It should also check that Command1, Command2 and SSPanel14 still forward, and that the shared field is already set when the first library callback runs during Load.